The 1014 rhythm game's single-tone wait mode (module "mode" set to 1) has no automated tests. Only the scrolling mode is covered. In wait mode the game should stay on each card until the right pitch is sung or played. A wrong note held on a card must not move it on. Every card passed this way should be logged as a success. If nothing is played for 30 seconds, a skip button should appear, and pressing it should end the game as not passed. Tests should pin down both behaviours so later changes cannot quietly break them.

The existing tests in this class start game 1014 from the "Games/test_1014.json" module and drive it with a simulated player. For the scrolling mode, a helper sounds each beat's pitch from shortly before its time to shortly after, and the tests then check the result data and the study log. Nothing sets the module's "mode" to 1, so the wait mode, where the score holds on each card until the expected pitch arrives, is not exercised at all.

I want two tests for that mode. The first feeds one note every 0.3 s, starting 1.5 s after start, through AudioProcess.FeedPitches. It picks the slot from the frame clock each frame and stops once the end callback fires. The sequence includes a C# (61) held across two slots on a card that expects G. The game must sit there and only advance once the 67 comes. After that, the run should end complete and passed, and the study log should hold 12 entries, each a success, with indices running up from 4. That the first logged index is 4 is probably down to how the test module's cards are numbered, possibly leading cards that are not scored. I need to check that against the module before fixing the expectation, but whatever it is, the test should pin it exactly.

The second test plays nothing at all and watches the skip button. I find "m_skipBtn" under PartIGameBtn's root and take its Button. UnityEngine.UI has to be imported for that. I expect the button to be inactive after 29 seconds and active after 31 seconds in total. Checking either side of the 30-second threshold, with a second's margin each way, keeps frame timing from making the test flaky. Invoking its onClick should end the game, and the result should report not passed.

Two helpers make this cleaner. The first runs frames for a given number of seconds on the realtime clock, with a 60-second cap on Frames.RunUntil, because the 29-second wait would probably exceed a default limit. The second starts the game the way MusicInteract_test does: it calls AudioLib.initAudioProcess before Games.CreateIGame and AudioLib.freeAudioProcess inside the end callback before handing the result on. In wait mode, pitch recognition must be live for the game to react to fed pitches. Freeing it at the end keeps one test's session from leaking into the next. I could copy the existing start-up code inline, but that would let the two tests drift from how the game is really launched.

Both tests call Art1014.Arrange first, as the existing ones presumably do, so the game's assets are in place. No production code needs to change for this.